The action links on entity list items keep multiplying. Each time the DynamicLinks property is read, the view, edit, duplicate, delete and thematic-page icons are appended again. An item that is rendered or serialized more than once ends up showing duplicate buttons in the back office list. Reading DynamicLinks should have no side effects. It should return whatever links were set explicitly, followed by exactly one entry for each link property that is populated (DisplayLink, ThematicPageLinkCreate, ThematicPageLinkEdit, EditLink, DuplicateLink, DeleteLink), however many times it is read.

Right now the DynamicLinks getter checks each of DisplayLink, ThematicPageLinkCreate, ThematicPageLinkEdit, EditLink, DuplicateLink and DeleteLink in turn. For each one that is non-empty it calls Add on the backing field _dynamicLinks, then returns that same field. The getter mutates shared state, so every read leaves a permanent copy of each generated link in the backing list. A Razor view that touches the property twice (say, once for a count and once in a loop), or a serializer combined with a view, produces two, three or more copies. The cause is that the computed links are mixed into the explicitly supplied ones rather than derived from them.

My fix is to have the getter build a fresh List<VMEntityListItemLink> seeded from _dynamicLinks. I append the computed entries to that new list and return it, and _dynamicLinks is never touched. Two other approaches come to mind. One is a "built" flag, but it would go stale when a link property changes after the first read. The other is clearing and rebuilding _dynamicLinks, but that would throw away links that callers put into the backing field on purpose. Copying keeps the order as it is today: explicit links first, then computed ones in the same sequence. The cost is one small allocation per read, which is fine for view models. I should probably still check how _dynamicLinks gets filled, whether through a setter or by mutating the returned list. Any caller that adds to the list returned by the getter will now be adding to a temporary copy and will lose those items.

A test should read DynamicLinks twice on an instance that has a few link properties set and assert that both reads give the same count and order. It should also assert that _dynamicLinks, seen through whatever populates it, does not grow. With every link property empty, the result should just equal the explicit links.